A comment in the sale-profile creation code points readers to "line 52" for the step that copies the generated code back into the object. That line number is fragile and can go stale as the file changes. I want the comment to describe the step without depending on a line number, and I want the redundant bool cast on the success return tidied up. Behaviour must stay the same.

When a new sale profile is created, the code takes csm.Code into gcode and copies its Value into the plain string sgcode. It passes sgcode by ref to GData.GCodeGenerator.GetNextCashDeskModelCode and then assigns it back with gcode.Value = sgcode. The comment above this explains why that copy-back matters, but it refers to it as "line 52". Line 52 is actually the if (found) check, so the comment already sends a reader to the wrong statement, and any edit above that point would shift the numbering further. I will reword it to say the copy happens on the line right after the call. That stays true as long as the two statements stay next to each other, and it keeps the warning that without the copy the profile would be saved with its old, empty code.

Separately, where firstShot is cleared, the function sets functionReturnValue = (bool)true. A literal true needs no cast, so I will drop it. Neither edit changes behaviour, so no new test is needed beyond checking that the project still builds.